When a camera on the monitor reports a network error, the operation screen always pops up an alarm dialog, and that dialog never makes a sound. This ignores the error setting the operator configures, which says whether errors should be displayed and whether they should sound not at all, once, or repeatedly. Network error popups should follow that setting. The dialog appears only when error display is on, and it sounds once or keeps sounding until closed, as configured. The error still always goes into the tab's network error list. The sound option labels should read "Once" and "Repeated".

Today NetworkErrorPopup resolves the camera name, the message text and the date, then dispatches to the UI thread. There it calls ShowAlarmDialog with sound hard-coded to false and adds the entry to the tab's NetworkErrorListBox. The operator's error setting is never consulted. The dialog shows no matter whether the operator turned error display off, and it is silent even when the operator asked for a sound. That is the whole problem: the controller simply never reads the setting.

I'll fetch the error setting through ASDBRemoteObjectManager.Instance.ASDB.GetErrorInfoSetting, which hands back an ErrorSettingModel. Its TroubleDispFlag decides whether the dialog shows. Its TroubleSoundOutStatus decides the sound, and I read the values as 0 for none, 1 for once and 2 for repeated. These match the option labels, which I'm retitling from "Buzzer" and "Sound file" to "Once" and "Repeated" so the screen describes what actually happens. I read the setting before BeginInvoke, on the calling thread, so the UI thread doesn't wait on the remote call. Reading it per error, not caching it, means a change the operator makes takes effect on the next error.

The remote call can throw. A failure to read settings must not swallow a network error alarm. I'll catch the exception, log it through APLog, and fall back to a model with TroubleDispFlag set to true and the default sound status. That default is probably 0, meaning silent. The result is the old behaviour: dialog shown, no sound. A null out-parameter gets the same fallback. TroubleDispFlag appears to be nullable or at least compared with true, so only an explicit true shows the dialog. I'll compare with true to stay correct if it is a bool?. Either way, the error list entry is added outside the condition, so the record in the tab is kept even when the popup is suppressed.

For the sound I considered doing the repetition in the controller, but the dialog owns its own lifetime, so the dialog is the natural place for it. ShowAlarmDialog gains an optional repeat parameter and passes it to AlarmDialog, which also takes an optional repeat. AlarmDialog starts a DispatcherTimer on Loaded that plays the exclamation sound every few seconds, and stops it on Closed so a closed dialog doesn't keep beeping. Sound is passed as status != none and repeat as status == repeated. A repeated alarm therefore also sounds immediately on open, then again at each interval. Because both parameters default to false, the other ShowAlarmDialog callers in this controller and elsewhere keep compiling and behave as before, though it's worth checking whether those callers should also honour the setting.

Edge cases to consider: an out-of-range sound status other than 0 would be treated as a single sound, which seems acceptable. Several simultaneous repeated dialogs each run their own timer and will overlap sounds. That is tolerable, but I should note it. Hiding or disabling dialogs through _dialogsVisibility does not stop a timer, so a hidden repeating dialog may still sound, and that needs a look.

Tests should pin down four things. With TroubleDispFlag false, no dialog opens but the list item is still added. Status 0 gives a silent dialog, status 1 a single sound, and status 2 a repeating one. A throwing GetErrorInfoSetting still produces a silent dialog and a logged error. Closing a repeating dialog stops further sounds.